When the AQWA results object is refreshed, its PhysicsType, SolverType and AnalysisType are written with no container lock held. Another thread touching the container at the same time could see a half-updated set. These three writes should happen as one unit under the container's lock.

Right now the update code gets the single ResultsDataObject from srcCont. It then sets res.PhysicsType from CoreAddin.GetPhysicsTypeString, sets SolverType to the fixed "AQWA", and sets AnalysisType from CoreAddin.GetAnalysisTypeString. All of this runs without holding any lock on Container, so a concurrent reader can catch the three fields mid-update. I'll wrap the three assignments in a using block on context.ContainerReadLock(Container).

I'll call the two CoreAddin getters before taking the lock, keep their results in locals, and assign inside the block. Those getters probably read the container themselves and may take their own lock, so calling them inside the block risks re-entrant or nested locking. Doing them first also keeps the locked section short. PropertiesEntity.SetIfNotNull(propDR) stays outside the block, as before. One thing still needs a look: whether a read lock is enough to cover these writes in this locking model. A test should check that all three values still come out the same and that nothing deadlocks when the getters run.